The date-default enum this code relies on now uses English member names, so this class still refers to the old Italian value `Oggi`. It probably no longer builds. DataDocumento and DataRegistrazione should keep defaulting to the current application date under the new naming.

Today both DataDocumento and DataRegistrazione carry a DynamicDate attribute whose DefaultValue is DynamicDateValues.Oggi. Across the project the DynamicDateValues members are being moved to English names. Oggi becomes AppDate, Nessuno becomes None, and PrimoGiornoDelMese becomes FirstDayOfMonth. Any leftover reference to the Italian names will probably fail to compile once the enum changes. The fix here is to point both attributes at AppDate, which is what other classes are doing for the same kind of document and registration dates. I read AppDate as the intended equivalent of Oggi, meaning the application date, rather than a change in behaviour. That reading is inferred, so the enum's definition still deserves a look.

Nothing else in this class needs touching: the properties, backing fields, DataMember attributes and RaiseNotifyPropertyChanged calls stay as they are. A test should create the object fresh and confirm that both dates still start at the application date.